In the project-save flow, the local that holds the answer from the "Replace Save" confirmation dialog has a misspelled name, `resul`. It should get a correct, readable name so the duplicate-project-number replace logic is easier to read and maintain. Behaviour must not change.

When saving, if a saved project already has the same ProjectNumber, the code shows a Yes/No "Replace Save" MessageBox. It stores the answer in a MessageBoxResult named `resul`, then checks it against MessageBoxResult.Yes before deleting the old draft's saved rows and fetching the list again. The name is just a typo, but it makes that branch read oddly. Other files in this pass are getting the same kind of tidy-up, with unclear locals like `pltem` and `surchargeHack` renamed to descriptive names. So I'm renaming this to `result`. A more elaborate name isn't needed, because it is the obvious name for a dialog answer.

The variable is local to the `!canSave` block, so the rename only touches its declaration and the one comparison. I still need to check that no other `result` already exists in an enclosing scope, because C# would reject the shadowing. Nothing new needs a test. Existing behaviour, where Yes replaces the save and No leaves it, should stay covered exactly as before.